When the rig window is left with Exit while the radio never answered, the rig interface stays saved as enabled. It should be saved as disabled, so that the rest of the program does not keep accessing a silent radio, and stay enabled only when the radio answered.

When the radio gives no answer, RigContExtractFreqFromCpData leaves FreqIn empty, and the code then overwrites FreqIn with the text "no response". The exit handler decides whether to keep RigContEnabledYn at "Y" by checking TestFreqVar and TestModeVar against "" and against RigNotWorking. RigNotWorking is "not working", which the no-answer path never produces. The boxes show "no response", so the check never matches and the interface stays enabled.

I align the constant with the label text, "no response", rather than changing what the user sees. In the no-response branch I also write the text to LabFreq.Text directly and leave FreqIn empty. That way the placeholder probably no longer travels on as if it were a real frequency. I still need to confirm where TestFreqVar and TestModeVar are read from (probably the labels) and that mode uses the same wording. A test should open the window on an Icom address that answers and on one that does not, press Exit, and check that the saved LogDefRigContFields ends in "Y" or "N" to match. It should also count the message boxes that appear in each case.